On the past invoices screen, a failed call to the server while loading invoices leaves the screen stuck. If the next page fails, the loading indicator never clears, the page counter stays advanced past the data actually shown, and paging stops working. If a search or the initial load fails, the exception goes unobserved and the screen stays in a loading state. Failures should be logged, the loading state should clear, and the page position should stay consistent with what is displayed, so the user can simply try again.

Today the next-page command increments CurrentPage, sets Loading to true, awaits GetInvoicesFromServer, appends the results to InvoiceList, and only then clears Loading. If the await throws, Loading stays true, and the command's can-execute check (CurrentPage < MaxPageCount && !Loading) keeps the command disabled for good. CurrentPage is also left one ahead of the pages actually in the list. FilterBySearchStringCommand awaits LoadInvoiceModels with no handling at all. LoadInvoices starts LoadInvoiceModels through Task.Run and never looks at the result, so a failure there is silently swallowed and Loading is never reset.

For the next-page path I want try/catch/finally. The catch rolls CurrentPage back and logs through _logger. The finally always clears Loading. For the two full-reload paths I wrap the call to LoadInvoiceModels instead of adding handling inside it. The command and the fire-and-forget entry point run on different threads. The Task.Run path has to reset Loading through RunOnUIThread, as the existing comment explains for the success path. The command path probably runs on the UI thread, so it can set Loading directly. I also move CurrentPage = 1 in LoadInvoiceModels to before the server call. That way a failed reload still leaves the page reset, rather than keeping a stale higher page next to a list that is about to be replaced. TotalCount and MaxPageCount keep their old values on failure, which is acceptable. Whether clearing the list on failure is wanted is a separate question I leave alone.

Tests should cover three cases. First, a throwing GetInvoicesFromServer during next-page leaves CurrentPage at its prior value, leaves InvoiceList unchanged, and sets Loading to false, so the command can run again. Second, a failed search also ends with Loading false and CurrentPage at 1. Third, an error is logged in each case.